The play scene tests never exercise a level that opens with a tutorial, so nothing checks that level 3's tutorial appears, holds the game out of play until the player taps, and then hands over to normal play. A regression here would leave players stuck or skip the tutorial unnoticed.

GamePlayManager enters GS_TUTORIAL for level 3 and should switch to GS_PLAY only after a tap. The test scene cannot reach that path yet. It has no prefab registered under "Tutorial/Tutorial3" and no tutorialSlot on the manager, so the harness has to supply both. I plan a blank Tutorial piece named Tutorial3 parented to a tutorialSlot under the HUD, rather than building a full tutorial layout, because the test only needs the panel's presence and the state change.

The test starts level 3, probably with Start's second argument set so the tutorial isn't skipped, and waits until "Tutorial3(Clone)" is shown. It then waits a second and checks that the panel is still shown and the state is still GS_TUTORIAL, so a timeout can't pass for a tap. The tap goes to (0, 4.5), which sits between the level label and the pause button on the HUD row, so it hits neither. After the tap, the panel must be gone and the state must be GS_PLAY.